The comments on the WM_WINDOWPOSCHANGING handling describe the SWP_NOMOVE early return wrongly. They call these "moves without a size change", but the flag marks changes that do not move the window. In the handler that opens the sampling analysis window, the local is also named as if it were a report. Both mislead readers. Comments and names should match what the code does, with no change in behaviour.

Inside the WM_WINDOWPOSCHANGING branch, the window size is clamped to MinWidth and MinHeight, and WINDOWPOS is written back only when a value changed. The comment there says that moves without a size change, with NOMOVE set, are left alone. That reads NOMOVE backwards. SWP_NOMOVE means the position is kept, so the early return skips changes that do not move the window. Similar wrong wording appears in the sibling windows that have this hook. I want to fix all of them together so they read the same, and I will use the SWP.NOMOVE name rather than the bare 0x0002 in the handler that still uses the literal. I am only correcting the description of what the code does. Whether that filter is the right one is a separate question and needs its own look.

In the button handler that builds an ElemzesMintavetel, the local is called jelentes ("report"). That name was probably reused from a report-opening handler. I will rename it to mintavetel everywhere it is used: the construction, the null check and the Show call. The MainWindow.ElemzesMintavetel flag and the constructor arguments stay as they are. Nothing here should change behaviour, so the test to run is that the sampling window still opens centred and shows in the taskbar.